Many tests set up a guild by hand: they zero the guild cost, build a raw g_create package, send it from the host or from a second player's peer, and then wait. The same boilerplate is copied everywhere, with differing waits and one-off local helpers. Guild setup in tests should be a single, consistent call.

In this territory test, the host's guild "Anns" goes out as a raw g_create, with the fields written in order: name, tag, colour and a 0L. Bob's guild "Bobs" goes through Op with the same fields but a blue colour, "#0000FF". One shared wait of 0.5 follows, and Plugin.GuildCost.Value is zeroed in the same line as the war settings. WarTests has its own private Guild helper that waits 0.3, and other test files repeat the inline form. Because of this, the cost reset and the wait can drift apart between files.

I'm adding a Guild method on World. It zeroes GuildCost, sends from the host or from a given peer, and waits 0.5. Here I call it as w.Guild("Anns", "AN") and w.Guild("Bobs", "BO", bob, "#0000FF"), which keeps Bob's blue colour. I also drop GuildCost from the settings line, since the helper now resets it. The war settings stay where they are. Each creation now waits on its own, which is a bit slower but more reliable. The test's later g_list lookup of "Bobs" should still pass unchanged.